MainForm8's event handlers reach their controls through wrapper getter calls such as GetDateLookup(), GetAutoCheck(), GetStateLookUp() and GetCountryLookUp(), when they could just use the controls. This indirection makes the handlers harder to read and keeps the form inconsistent. I want these handlers to refer to the controls directly, with no change in what they do.

Right now the mode handler sets the date lookup's Enabled to True only when GetModeEdit().EditValue is 4, and to False for any other value. The checkbox handler picks between two CallerVerifier.GetString2 strings based on GetAutoCheck().Checked. The two open-form handlers pass GetStateLookUp() and GetCountryLookUp() to FormLauncher.OpenSelectedItemForm. The other partial files of MainForm8 are being moved to direct member access in the same way, for example CustomerLookUp, commentMemo and textEdit25. So in this file I switch to dateLookup, autoCheck, StateLookUp and CountryLookUp, matching how each member is cased.

I am not touching GetModeEdit() in this pass. The other files also still keep some getters, such as GetUnitCombo(), so this can be done in steps. I assume each getter simply returns its field. That needs a look, because a getter with side effects or lazy creation would make a direct reference behave differently. The Try/Catch around the mode check stays as it is, so if reading the mode throws, the enabled state is still left unchanged. A test should confirm that mode 4 enables the lookup and other modes disable it, that the checkbox text follows its state, and that the right lookup is passed to OpenSelectedItemForm.